The line temporary-suspension tests seed each subscriber with the same primary offering id, "1001", which no primary plan in the catalogue defines. That says nothing about whether the line is prepaid or postpaid. Now that prepaid and postpaid each have one payment-type value, the tests should say which kind of line they exercise. Each test should give its subscriber a primary offering of its own, backed by a plan of the intended payment type, so the suspension checks run against the right kind of line.

Right now both tests push a primary HuaweiOffering with OfferingId "1001" onto the seeded subscriber, and nothing links that id to a PrimaryPlan. With the PaymentType enum reduced to one value for prepaid and one for postpaid, and Prepaid now the default at 0, anything that reads a line's payment type from its primary plan probably gets no plan at all, or a default. Also, "1001" is shared by both of these tests. If some other test ever stores a plan under that id with a different payment type, these tests would pick it up. I still need to check exactly how ILineTempSuspensionService and the later steps of these tests use the plan's payment type.

So each test builds an offering id from its own fresh number, "S" + number for the first and "T" + number for the second, and adds a matching PrimaryPlan through the primary plan repository. The first test's plan is Postpaid and the second's is Prepaid, which should fit what each test goes on to assert. Writing a plan row directly is simpler than going through the plan service, because all these tests need is the payment-type link.

Primary plans are probably read through IMemoryCache, so a plan inserted partway through a test could be hidden behind a list cached earlier. In the first test I compact the MemoryCache fully before resolving the suspension service, as the plan tests already do after seeding plans. The first test should still find GetStatus("966" + number) active, now against a postpaid primary plan. The prepaid test should keep its current assertions, now tied to a real prepaid plan.